The list of pieces a track can place differs by scene. The checkpoint is added in one scene's setup, the moving obstacles in another, and the bridge only in the Editor. A track built in the Editor can therefore reference pieces the Game does not know. Every scene should build the same piece list in the same order.

Right now the level builder fills obstaclesTerrain with the TrackPieces, and the rest of the list grows in separate places. The checkpoint comes from AddCheckpointPiece in the sound and touch setup. The moving pieces come from AddObstaclePieces inside BuildObstacles. The bridge comes from EditorBridge, which only EditorPieces appends. A saved track probably refers to pieces by index into this list, so when the contents or order differ between scenes, the indices point at the wrong thing. I'll build the whole list in the level code in a fixed order: track pieces, then the checkpoint, then the obstacles, then the bridge, renamed BridgePiece. I'll also remove the other call sites.

After this, later loops meet pieces that may have no "Obstacle" child (the bridge probably hasn't) or no BoxCollider. The sound loop and EditorPieces must therefore null-check instead of using the result of Find(...) directly. A test should check that the Editor and the Game produce the same list length, with the same piece at each index.